UI elements that go back to the pool can be despawned a second time. The partner notice keeps pointing at an object after it is released. The mark transforms are released even when empty. Cleanup should be safe to call repeatedly and should skip missing entries, so pooled UI objects are never returned twice or handed a null.

Right now the partner notice cleanup checks `(bool)partnerNotice` and hands it to `BF_PoolManager.Instance.DeSpawn` under the Ui category, but the field still holds the reference afterward. If the cleanup runs again, the check probably still passes, because a pooled object stays alive. The same instance then gets despawned twice and may end up in the pool twice. The loop over `markTrans` is worse: it calls DeSpawn on every slot with no check, so empty slots reach the pool manager, and a second pass despawns the same transforms again.

The fix is to clear each reference right after it is despawned, and to skip null slots in `markTrans`. I am keeping the array at its current length rather than replacing it, so any code that indexes it probably still works. A test should call each cleanup twice and check that each object is despawned only once, and that a partly filled `markTrans` leads to no DeSpawn call with null.